This form does not come up cleanly under Mono. Its error and warning providers are set to a blink rate of zero, which Mono probably rejects, even though neither provider is meant to blink. The form should open and show validation icons, without blinking, on both Windows and Mono.

In InitializeComponent, both errorProvider and warningProvider get BlinkRate = 0 together with BlinkStyle = NeverBlink. On Windows the zero is harmless because the icons never blink. Mono's ErrorProvider probably passes the rate to an internal timer, and a zero interval there is likely to throw, either during initialisation or when an error is first set. This is the same kind of Windows-versus-Mono difference the date picker work is dealing with. I could remove the BlinkRate assignments entirely, but the designer would write them back. Instead I will set both providers to 250. That is a positive interval, probably the framework default, and NeverBlink keeps it from having any visible effect.

The icons come from the form's resources and do not need to change. The two providers must stay in step, so both get the same value. A test should build the form, or just a provider set up this way, then set an error on a control and check that nothing throws and the icon appears. Ideally that test also runs under Mono.